Ground segments tagged for the "avoid" collision type are never recognised as avoid. Segments tagged for the hit and slow types are not recognised at all. Each ground tag should map to its own collision type so those obstacles behave as designed in play.

Right now the tag chain in ColliderLayer checks gstr_GroundCollTag[1] twice. The first match wins and sets GroundCollType.untouch, so the avoid branch can never run. Index 2 is never compared. Indices 3 and 5 are not compared either, so objects with those tags keep whatever default gct had before the chain. The cause is a copy-paste index error plus missing branches. I'm fixing it inside the existing else-if chain, not rewriting it as a loop or lookup table. That keeps the change small and keeps the enum-to-index pairing explicit, because the enum names don't obviously line up with array positions. I'm assuming the pairing is 2→avoid, 3→hit, 5→slow.

I need to confirm that GroundCollType has hit and slow members. I also need to confirm gstr_GroundCollTag has at least six entries, or index 5 will throw. Whatever consumes gct probably needs handling for the new types, and that still needs a look. A test should place one object per tag and assert each resolves to its distinct type. It should also check that an untagged object keeps the default.